In the kinetic-energy event handler of the render tree, the local vector that holds the flash light's position is named visualEffectPosition. That name is misleading. The comment above it says the copy exists so that the explosion offset moves only the flash and not the queued effect, and the value is passed only to InstantiateTemporaryLight. A reader skimming the explosion cases could easily think the effect itself is being raised. I want the variable renamed so its name says it is the flash's position, with no change in behaviour. This is part of a wider cleanup of unclear local names.

The handler starts from a copy of kineticEnergyEventArgs.Position held in a Vector3 local called visualEffectPosition. It then switches on the event type. For the grenade launcher, rocket launcher, hand grenade and land mine explosions it picks an eVisualEffect and a flashSettings entry, and it raises the local's Y by EXPLOSION_FLASH_VERTICAL_OFFSET. At the end, the local goes only into _visualEffectsManager.InstantiateTemporaryLight together with flashSettings. Both the comment on the declaration and the one in the grenade launcher case say the effect keeps the event's own position. So the variable is really the flash position. The current name suggests the opposite of what the comments promise, and that makes the offset look like it moves the effect.

The fix is a rename to flashPosition at every place it appears: the declaration, the four explosion cases that apply the offset, and the final call. I considered applying the offset inline at the call site instead of keeping a local. That would mean either a second switch or a nullable offset, and it would split the per-case setup across two places. Keeping one local that each case adjusts fits the pattern the switch already uses, where visualEffectType and flashSettings are also set per case. So a rename is the smallest change that fixes the readability problem.

I need to check that nothing else in the method still refers to the old name, such as the code that queues the visual effect. From the comment, that code probably uses kineticEnergyEventArgs.Position directly, but I should confirm it before relying on that. Vector3 is a value type, so changing the local's Y cannot affect the event args, and the rename does not alter that. The early-return paths for bounce and footstep cases are not affected either. The same cleanup applies to other files, for example renaming heightVariation to horizontalOffset and tempState to newStateType.

Behaviour should be identical. A test, if one is written, should check two things for an explosion event type such as RocketLauncherRoundExplosion. First, the temporary light is created at the event position raised by EXPLOSION_FLASH_VERTICAL_OFFSET. Second, the queued effect stays at the unmodified event position. For a type with no offset, the light should be created at the event position unchanged.